The demo UI tests reach into the form's controls through two routes that do the same thing. One is a small private wrapper defined inside the test class. The other is the shared reflection helper that the rest of the file already calls directly for the status bar and the calculation helper. Readers have to check that the wrapper adds nothing before they can trust it, and it makes the call sites look different for no reason. I want every control lookup in this test class to go through the shared helper in the same way. The tests should check exactly what they check now.

The test class has a private static generic method, `Control<T>(MainForm form, string name)`. All it does is return `Ui.Field<T>(form, name)`. It adds no casting, caching, null checking or error message. In the same file, the tests already call `Ui.Field<CalculationHelper>(form, "calcHelper")` directly, and `Status(form)` wraps `Ui.Field<ToolStripStatusLabel>(form, "statusBar")`. So one file uses two spellings for the same lookup. The wrapper's name also sits close to `System.Windows.Forms.Control`, which a reader of WinForms test code may well mistake for the framework type at first glance.

My plan is to delete `Control<T>` and call `Ui.Field<T>` at every site. Because the wrapper only forwards its arguments, each replacement has the same type argument, the same form and the same field name, so behaviour cannot change. That includes the parameterized test, which passes the field name in as the variable `textBox` rather than as a literal; it becomes `Ui.Field<TextBox>(form, textBox)`. The `Status` helper has to be weighed too. It does add something: it fixes the field name "statusBar" and the type, and it is called several times in the tests alongside `.Text` and `.ForeColor`. So it still pulls its weight, and I will leave it alone.

The other option is to keep the wrapper and route the direct `Ui.Field` calls through it instead. That would make things consistent in the other direction. But the shared helper is the one the test project already depends on, and a local alias only hides which mechanism is in use. Renaming the wrapper to avoid the clash with `Control` would still leave a one-line pass-through with no purpose. Removing it is the smallest change that leaves a single way of doing the lookup.

On edge cases: the calls are generic and resolved at compile time, so any mismatch in type argument or field name fails the build or fails the lookup exactly as before. The property writes stay as they were, for example setting `Text` to "30.5" on the ambient temperature box, `SelectedItem` to `Month.February`, and `Checked` on the two checkboxes. These still act on the same instances the form holds, so the form's event handlers that update `calcHelper` or the status bar still fire. Nothing in the assertions changes. That covers the expected strings such as "28.1", "40", "992.4262" and "10", the error messages, and `Color.Red` on the status label.

This wrapper is private to the class, so nothing outside the file can call it. No other file needs editing. I should still confirm that nothing else in this class calls `Control<` after the edit, because leftover uses would only break the build, not the tests' meaning. The `using` directives can stay as they are. `TextBox`, `ComboBox`, `CheckBox` and `Label` remain in use.

No new test is needed, because this is a refactor of test code itself. The existing tests are the check. They should compile and give the same pass and fail results as before. That covers the defaults on load, the edits reaching `calcHelper.GetValue("Ta")` and `GetValue("Month")`, the invalid-input resets with red status text, static CSV load and reset, dynamic calculation, and the two calculate error paths. If any of them behaves differently, I replaced a call incorrectly.